The compare replicates window has an id_quality grid, a comparison chart and plot-option menus, but no way to open an id_quality file or use what it holds. A user should be able to choose the file and have both replicates' MS runs and ID hits load into the two browsers. The grid should list the table's rows. Clicking a protein should plot its peptide ions as a ratio or as per-replicate abundances, and clicking a point should narrow both browsers to that peptide. The plotted values should be copyable. A bad file should be reported and leave the window as it was.

The window already has the pieces around the missing core. There is a chart_GADS whose double-click zoom goes to browser 1, and plot-option menu handlers that set check marks. The Label handlers end by calling dataGridView_GADS_Click(null, null) to redraw. There are also helpers such as reset_GadsPlotOptions_MenuItems, update_Scale_MenuItems, is_plotting_ratio and get_y_axis_title. What the window lacks is the loading step that gives it an id_quality table and two replicates, a grid click that plots from that table, and a way to pick a point or copy the data. The menus have nothing behind them until those exist.

Loading has to be all-or-nothing, because the form holds native tables that are freed by hand. I'll allocate into locals: the IdQualityTable at 144 bytes, the two ID DataTables at 136 bytes, and the two DataFiles. Inside one try I check every required column through gads_columns, parse every Abundance cell, resolve #rawfile/#idfile lines relative to the file's folder, and run IdColumns.read_hits once on each ID table. That way a malformed number or a bad hit file fails before anything is swapped in. The catch frees whatever was allocated and keeps only the message. The button comes back and the progress bar hides on both paths. I report the error only after that, so the window is not left half-busy. On success I swap in the new table and then free the old one. Browser i gets replicate i as rawfile1 and the other as rawfile2, plus its own ID table, with the browser's previous table freed. Path.Combine leaves an absolute #rawfile2 alone, which covers the case where one line is absolute and another relative.

In the abundance parse, an empty cell or a 0 means the ion was not seen, and it becomes NaN. Any other text that is not an invariant-culture number throws. Plotting then follows from NaN. Ratio mode plots Abundance2/Abundance1 only for shared ions, so Unique with Ratio is deliberately empty. Abundance mode adds a point to a replicate's series only where that replicate has a value. The X position is one more than the index into gads_plotted_rows, which gives the point click and the clipboard copy a direct way back to the table row. Scaling is keyed off the Y title prefix (log2, log10, sqrt, cbrt), so the label and the numbers cannot disagree. Fit sizing gives 60 pixels per ion plus 120. It turns on the panel's scroll and subtracts the scroll-bar height only when that is wider than the panel.

For the grid, Mono does not size rows to the 12-point font, so I build rows from a template with an explicit height and add them in one AddRange. The point click rounds to the nearest X. It acts only within 8 pixels of a point there, then calls show_matching_rows on each browser's peptide column. Because that matches one column, the charge does not narrow further, and I say so in the comment rather than pretend otherwise.

Other pieces need a look or wiring. The button, grid click, chart MouseClick and the Copy Data menu item must be hooked up in the designer. MyForm needs comp_rep, pDataTable, set_id_quality_table, hide_top_splitter_panel, go and show_matching_rows reachable from here. Module1 needs get_input_line and load_id_quality_table, and the form needs get_xic_browser.

A test should open the window as --replicates builds it and load a generated id_quality file. The file should use a relative #rawfile1 and an absolute #rawfile2, and include a blank and a 0 abundance. It should check the five grid columns and the four rows. It should check that each browser holds its own run as rawfile1 and the other as rawfile2, and shows five hits. After loading, the button should be visible, the progress bar hidden, and no message shown. Separate cases should pin the ratio and abundance plots under each scale, the Shared and Unique filters, point-click narrowing, the copied text, and a bad file that leaves the previous state untouched.